The scripted steps for resuming the first saved game from Load Data are copied into the test classes. In GameplayTests they are written out inline, and SavedGameTests keeps its own private copy. Keep one shared definition so every test resumes a save the same way, and a change to that flow only needs editing once.

In GameplayTests, the test that loads a saved game writes the resume sequence inline. It waits 3, clicks Load Data, waits 1, clicks ImageItem(Clone)#1 twice with a short wait between, then waits 1 before solving. SavedGameTests has the same steps as a private static array, ResumeFirst, and slices it with Skip and Take. The second click exists because the first press shows an ad, and that fact is recorded nowhere. If the ad flow or timing changes, both copies have to be found and updated.

I'm moving the array onto the shared Play helper, next to Start, as Play.ResumeFirst. The doc comment will explain the ad click. Both test classes then reference it. The element order must stay exactly the same, because SavedGameTests depends on the positions: Skip(1) drops the initial wait, and Take(3)/Skip(3) put a "show" right after Load Data opens. Any reordering would change what those tests observe. The assertions themselves stay unchanged and keep covering the behaviour.